When a config table is loaded key-only, the ItemTable property on GmHeroGrowUpDescMgr returns items that may hold only their id, because rows nobody has fetched through GetConfig are never read. Callers that iterate ItemTable should get fully populated entries, the same data a per-key lookup returns.

Right now the ItemTable getter fills m_ItemDescTable only when that cache is empty. It does this by copying each it.Value.Item from m_ItemTable straight across. In key-only mode those Item objects are parsed lazily and only inside GetConfig, so any row not yet looked up shows its key and default values. The fix I want is to call GetConfig(it.Key) for each entry before adding it. GetConfig already handles the lazy read and the ReadAlready flag, and it probably returns at once for rows already read, so I don't need to copy its seek-and-parse logic here. I'm also fixing the summary comment, which currently describes the old behaviour.

The same pattern appears in the other managers, and they are being changed alongside this one. One edge case stays: an empty table still rebuilds on every call, and that costs nothing extra. A good test would load a table key-only, read ItemTable without any earlier GetConfig calls, and check that non-key fields hold their parsed values.